The antenna RSSI view reacts to a reader's status notification only after it has cast the sender to the `rfid.Events` class. Readers that send events through the common event interface fail that cast, so inventory start and stop never reach the antenna view. Status events should count for any sender that reports a host name.

In the STATUS_NOTIFY branch, the view casts `observablePropertyChangedEventArgs.Sender as rfid.Events` and compares its `HostName` with `antennaRSSIViewModel.antenna.Reader.HostName`. If the sender is only known through `RFIDReaderTool.Common.Interface.IEvents`, the `as` yields null. Reading `HostName` then throws, and the outer catch swallows it, so the view ignores the event without any sign. The view models' new `OnNext` methods, and the other view that now casts to `IEvents`, all key on that interface, so this handler should cast the same way. I'll keep the `as` cast rather than add an `is` guard, to stay close to the current style. A sender that is not `IEvents` still throws and is caught, as a null antenna already is.

Other handlers still cast to the concrete `rfid.Events` class. Those need a look.

A test should send STATUS_NOTIFY with an `IEvents` sender whose host name matches the antenna's reader and check that an INVENTORY_START_EVENT reaches the inner switch. It should also check that a different host name is ignored.